The shop's rewarded-ad cooldown saves the time of the last ad view as text in the device's current culture and parses it back in whatever culture is current. If the device language changes between the two, parsing can fail or give the wrong date. The 20-minute wait should work no matter which language the device uses.

Right now ShowAdAfter stores DateTime.Now.ToString() under "lastAdViewDate2", and RefreshShop reads it back with Convert.ToDateTime(adTemp). Both calls use the current culture. The old comment treats that as a match, but the match only holds while the culture stays the same. A Korean-formatted date read under en-US may not parse at all, which would throw. It could also parse with day and month swapped, so the button unlocks early or stays locked. I'll pass CultureInfo.InvariantCulture to both the write and the read. That gives one fixed format and keeps the string storage. It is the smallest change and it matches what the other ad-date readers need.

The daily reward date in ADToGameData and the GameOverPopupController reader need the same treatment. Any test that seeds those prefs should also write them with the invariant culture. Dates already saved in a local format may still fail under invariant parsing, so that path probably needs a look. A test should write the date under ko-KR, read it under en-US, and assert that the button stays disabled and no exception is logged.